In StoreMenu, the loops that show and hide the shop pop-up name their loop variables personRenderer and personCollider. These loops actually walk the renderers and colliders of goShopPopUp, and no person is involved. The wrong names mislead anyone reading or changing the show/hide logic. The loop variables should be named for what they hold, and the behaviour must stay exactly the same. This is part of a wider readability cleanup.

StoreMenu has the same pair of loops in two places. When the pop-up closes, after broadcasting "UnPause" to SceneManager, it disables every Renderer and Collider under goShopPopUp. When it opens, after "Pause", it re-enables them. Hiding them this way keeps the object in place but stops it drawing and catching raycasts. The iteration variables are called personRenderer and personCollider, which probably came from copying similar code elsewhere. They suggest the loops act on a person object when they act on the pop-up. I'll rename them to popUpRenderer and popUpCollider in all four loops so the open and close paths stay symmetric.

I'm keeping this a pure rename. I could pull the loops into a shared show/hide helper, but that would change structure in a pass meant only for readability, so I'm leaving that for later. The loop variables are local, so nothing outside these loops refers to them and nothing else has to change. The other files in this cleanup get similar local tidying. Behaviour must stay identical: the pop-up's renderers and colliders should be off after closing and on after opening. No new test is really needed beyond checking that it compiles and that the pop-up still toggles.